The device selection dialog seems to treat the last row of the device list file as if it were not there. A maker that appears only in that final row is missing from the maker list. A newer version number given in that row is not reflected in the version label either. Anyone who adds a part by appending it to the file gets no sign of it in the dialog. The dialog should list every row's maker and show the newest version found anywhere in the file, the last row included, and the device-setup tests should hold it to that.

The selection test for B1 today opens frmDevSelect through btnSelectDev and picks Intel. It counts five parts, tries the 2764A row marked "*" and expects "Can not select this device.", then checks the Fam/Pin siblings and confirms the choice. It never looks at the full maker list or at lblVersion. So nothing would notice if the loader dropped the final row of 212Mem.csv. My guess is that the loader stops one row short, or discards the last line when it splits the file, but I still need to read the loading code to be sure.

To expose this, I append a row to 212Mem.csv before the main form opens. The row has a new maker, Zeta, and a version of V5.9, and it is deliberately the last line in the file. Inside the dialog callback I capture the joined lstCompany items and lblVersion.Text. I assert afterwards, once the dialog has closed, so a failure is reported against the test rather than lost inside the callback. The test then expects the maker list to end in "Intel Zeta" and the label to read "Ver: 5.9". Zeta sorts after Intel, so EndsWith checks both that Zeta is present and where it falls, without my having to list every maker in the fixture. A version of 5.9 should be higher than anything already in the file, so the label can only show it if that final row is read. The rest of the test stays as it was: Intel still has five parts, since the new row belongs to Zeta and uses a different Fam/Pin.

I write the appended line with vbCrLf at the end, matching how the file's other rows presumably end. That means the test covers a trailing-newline file. A file whose last row has no newline is a separate case. Whatever fix goes in should handle both, and the fix itself should not care which ending a file has.

I am also dropping B1_SelectDevice_WhenConnected_SendsFamPin. It picks Atmel while connected and checks Fam/Pin "0082/0033", block size "2000" and word size "8 / Low". UniFamilyTests already covers a selection made while connected, with block size "2000" and word size "8 / Low" checked the same way. I would rather keep the device-setup suite focused on the dialog's own behaviour. I should still confirm that nothing else relied on that Atmel path before I remove it.